The four file menu handlers (open XML, save XML, export CSV, export DXF) each repeat the same block. That block creates a file dialog, sets a filter, shows it, runs the operation, and reports any exception in an error message box. Because of this, a change to how file errors are reported or how dialogs behave has to be made in four places, and the copies can drift apart. The four commands should share one path for choosing a file and reporting errors. Each command should keep its current filter, its dialog type and its user-visible behaviour.

Today toolStripMenuItemOpen_Click, toolStripMenuItemSave_Click, toolStripMenuItemCsv_Click and toolStripMenuItemDxf_Click each build their own dialog inside a using block. Each sets Filter, returns if ShowDialog(this) is not OK, and then calls the work inside a try/catch. The catch shows ex.Message with the caption "エラー", an OK button and the error icon. The differences are small: which dialog class is used (OpenFileDialog for open, SaveFileDialog for the rest), the filter string, and the call made with the chosen file name. Open, save and CSV already delegate to openFile, saveFile and outputCsvFile, which take a file name. DXF is the odd one. It constructs DxfFile inline with tabControl1.SelectedIndex and toolStripMenuItemDxfWhite.Checked, then calls makeFile and outputFile.

The duplication has no special cause. The same snippet simply appears four times. I want one private helper that takes the dialog, the filter and an Action<string>. Both OpenFileDialog and SaveFileDialog derive from FileDialog, which exposes Filter, FileName and ShowDialog(IWin32Window). That means the helper can take a FileDialog and does not need two overloads or a generic. It wraps the dialog in using (dialog) so disposal still happens, including on the early return when the user cancels.

For DXF to fit the Action<string> shape, its inline body moves into a method next to outputCsvFile, something like outputDxfFile(string fileName). That method reads tabControl1.SelectedIndex and the white-background menu check at call time, the same as now, because the action runs after the dialog closes, just as the inline code did. The existing guard at the top of the DXF handler stays where it is. That guard shows an information message when the calculation-3 step for the selected pair has not been run, and it must still run before any dialog appears. I considered going further and passing the handlers a lambda. A method group reads better and matches the three existing file methods.

Some edge cases need care. The dialog is created at the call site but disposed inside the helper. That is fine because nothing else keeps a reference. The catch must stay broad (Exception) and produce exactly the same message box, so nothing users see changes. Cancelling must still do nothing, with no message and no exception. Filters must be carried over character for character: "XMLファイル (*.xml)|*.xml" for open and save, "CSVファイル (*.csv)|*.csv" and "DXFファイル (*.dxf)|*.dxf".

Nothing outside this form should need to change. openFile, saveFile and outputCsvFile already have signatures compatible with Action<string>, though I should confirm their parameter types are plain string. The file needs System in scope for Action. That is probably already the case in a WinForms form, but it is worth a glance.

Testing is mostly manual since this is UI code. For each of the four menu items I would check several things: the right dialog type opens with the expected filter, cancel leaves state untouched, and a successful choice writes or reads the file as before. I would also force a failure, such as an unwritable path or a malformed XML, and check that the "エラー" message box appears with the exception text. For DXF I would check that the not-calculated guard still fires before any dialog, and that the white option is respected.